The thread method that converts the presentation to images is misspelled `ayncConvertToImages`, and its slide loop variable is called `slider` even though it holds a slide. These names mislead anyone reading or searching the code. Correct them without changing behaviour.

The constructor starts `formatChangeThread` with `ayncConvertToImages`. That method walks `presentation.Slides`, naming each item `slider`, and exports each one as a png under a new GUID name in `dest`. Neither name matches what it means. "aync" is a typo for "async", and `slider` suggests a UI control rather than a `Slide`. A search for "async" misses the method. The sibling PDF conversion form uses the same misspelled method name, and that is being corrected to `asyncConvertToImages` alongside this one. I rename this file's method to match.

This is only a rename. The method is private and is referenced only where the thread is constructed, so renaming the declaration and that one delegate reference keeps it compiling. I'll still search the project for other uses of `ayncConvertToImages`. The loop variable is local to the foreach and is used in `slider.Export`, so that use is renamed with it.

Behaviour does not change: the export path, the format, and the progress reporting all stay as they are. The checks are that the project builds and that a conversion still produces one png per slide.